Several test classes each carry their own copies of two helpers: one reads or sets a game field by reflection, the other captures what an action prints to the console. The copies differ in subtle ways. Some don't walk base classes, some miss public or static fields, and one doesn't restore the console if the action throws. We want one consistent version that every test can rely on.

Today the shared World helper offers Run, which swaps Console.Out for a StringWriter around FrameLoop.RunSeconds. Each test file rolls its own field accessor. One walks up BaseType but looks only at non-public instance fields. One checks a single type with no inheritance walk. One takes an explicit Type so it can reach statics. One Tap helper restores Console.Out without a finally, so a throwing Tap would leave the console redirected. I'll split Run so the capture logic becomes a general Printed(Action), and make Run call it. I'll also add a Field(o, name, set) to World that searches instance, static, public and non-public fields up the class chain.

Statics are the awkward case. Callers that passed a Type now pass o ?? t, so when o is a Type, Field searches that type and uses a null target. Two edge cases stay as they are. A missing field still walks up to a null BaseType and fails with a NullReferenceException. A null set value means "don't set", so nulling out a field isn't possible. Each test's local helper becomes a one-line forward to World. Tests should pin down three things: a private field declared on a base class is found, a static field is read through a Type, and console output is restored after an action throws.